In the analyser screen's view model, the method that builds the ticket sent to the central system names its result `valorLocal` ("local value"). That is misleading. The object is the outgoing ticket whose ids have been turned into server ids, not anything local. I want the variable named for what it really is, so readers don't think they are touching on-screen local data. Behaviour must stay exactly the same.

Today AdapterToNubbix calls the base adapter and keeps the result in `valorLocal`. It then swaps IdAGValoracionCalificacion for the grade's IdNubbix, or for null when the local row is missing. Next it rewrites each AGAnaliticaValor's IdTipoAnalitica to the server id, falling back to 0, and returns the object. The comments already say the values sent are copies and that the ones on screen keep their local ids. So a name that means "local value" says the opposite of what the object is. It also reads oddly beside the loop variable `valor`. I'm renaming it to `ticketNubbix`, which follows the AGTicket return type and the Nubbix naming already used for server ids. I'm keeping the code's structure as it is; this is only a rename.

The same kind of cleanup is happening in the sync code, where leftover names like `tiposImpuestosAGuardar` and `proveedorGuardado` become generic item names. There is no edge case to handle: the null check on the grade lookup, the `?? 0` fallback and the empty-list fallback all stay unchanged. A test, if one is wanted, should check that the returned ticket has server ids for the grade and the analysis types. It should also check that a missing grade gives a null id. That should hold both before and after the rename.